After a recompiled function returns through a popped or computed PC, the Thumb state bit (0x20) in CPSR is set from bit 0 of R14. It should come from bit 0 of the address actually jumped to. When the link register and the return target differ in their low bit, execution resumes in the wrong ARM/Thumb mode after a mode-switching return. That can run later code in the wrong instruction set or crash. The wanted outcome: after every such return, the T bit matches the low bit of the real return target, and all other CPSR bits are left as they are.

Each of these return paths works the same way. It takes an indirect target (target46, target56, target76, or target), saves R14 into a local like saved_lr46, and calls Recomp.IndirectJump. Recomp.TailJump runs under the same condition. At the end, WriteCPSR clears 0x20 and ORs in (ctx.R14 & 1) << 5 under mask 0xFF. The comment says the T bit is rewritten from bit 0 of R14.

That is the wrong source. On ARM, a POP or load into PC that changes mode takes the interworking bit from the loaded value, not from LR. The value that was loaded is the local already passed to IndirectJump. R14 may hold something unrelated by this point, and IndirectJump or TailJump may have changed ctx.R14. So the fix is to compute the T bit from that same local. I will not re-read R14 or the stack; the local is exactly what the branch used, so the mode and the target cannot disagree. I also won't move the T-bit update into IndirectJump. Every caller writes CPSR itself after the jump, and changing that shared helper would affect far more code than this bug.

The update stays in the same place and keeps the same mask. Only the source of bit 0 changes, and the comment will say "return address" instead of R14. The same pattern repeats in many other functions, with names for the popped or loaded value such as pcTarget or _popLR. Every one needs the same substitution, and the remaining files need a look. One edge case matters here. When the jump is skipped, the CPSR write may still run with the local, so I should check that the local then still holds the intended value.

A test should pop a target with bit 0 set while R14 has bit 0 clear, and the reverse. It should assert that CPSR bit 5 follows the popped target and that every other bit is unchanged.